The protected virtual handler for input-device disconnection is misspelled as InputManager_Disonnected, with the "c" missing. Subclasses, such as the SteamShooter process, have to override it under that awkward name, and it sits next to InputManager_Connected in the same class. The handler should be spelled InputManager_Disconnected everywhere, so the API reads correctly and is easy to find.

The base class subscribes and unsubscribes inputManager.Disconnected using a delegate built from InputManager_Disonnected. It also declares that method as an empty protected virtual next to InputManager_Connected. The method should simply be renamed. No new method should be added with the old one forwarding to it, because that leaves two virtuals that subclasses could override inconsistently. Because the method is virtual, renaming it only in the base class breaks the build: any subclass override marked override has nothing to override. The SteamShooter process override has to be renamed with it.

I still need to search the solution for any other override or direct call of the old name and update each one. In the unsubscribe path, a fresh delegate over the same target and method compares equal to the subscribed one, so both subscribe and unsubscribe must use the new name together. A test should check that raising Disconnected still reaches the derived override, and that nothing reaches it after unsubscribing.